Signatures generated for MDF-e documents (and related events such as the delivery receipt) rely on whatever digest and signature algorithms the .NET SignedXml defaults pick. On newer framework versions those defaults differ, so the authority rejects signed XML. The signatures must consistently use RSA-SHA1 with a SHA1 digest.

Right now the signing routine builds a Reference pointing at "#ID" plus the key, adds the enveloped transform, sets SigningKey from the certificate's PrivateKey, and calls ComputeSignature. It never names a digest method on the Reference or a signature method on SignedInfo. That leaves the choice to the framework defaults, which on newer .NET versions are probably SHA-256 rather than SHA-1. The fiscal schema expects SHA1 and RSA-SHA1, so the produced signature can drift away from what is accepted.

I will set Ref.DigestMethod to SignedXml.XmlDsigSHA1Url and SignedInfo.SignatureMethod to XmlDsigRSASHA1Url, using the framework constants rather than literal URIs. The same omission exists in the other signing paths, namely the "#MDFe" reference and the ComprovanteEntrega routine, so they get the same two settings. A test should sign a sample document and check that the output's DigestMethod and SignatureMethod Algorithm attributes hold the SHA1 URIs.